Opening a signed document fails in confusing ways. Whatever goes wrong, the user only sees "Arquivo não localizado!". A timeout, a short read or a write error all look like a missing file, and nothing useful reaches support. The document web-service client is also left open when its call fails or is not used. Titles that contain a straight double quote produce a suggested file name with that quote in it. Please report the real error, release the client in those cases, and strip straight quotes from suggested names.

Today the document is fetched with WSArquivo.GetDocument and written in Fsize bytes. If that fails, the inner handler does its cleanup and rethrows. The outer catch then turns every exception into the same not-found warning. The comments even say so: a returned array shorter than Fsize makes Write throw and ends up as "file not found". I will have the outer catch call ClGeral.ShowError(Er) so the actual exception is reported and logged. ShowMessage's own fallback now logs and uses the system message box instead of calling back into ShowError. So ShowError no longer risks looping through it. I will update the comment beside the byte buffer to match.

The WSArquivo client needs releasing on the failure path. Before rethrowing, I call WSArquivo.Abort(). After a fault, Abort is the right call rather than Close, because Close on a faulted channel throws again. I also abort it in the else branch of the surrounding condition, where the client is created but never used. The other form does the same in its own error path, and closes its clients after successful queries. The success path of this download probably needs a look as well. Separately, the object f used while loading the web view is never disposed, so I dispose it once that block is done.

In TrataNomeArquivo, only the typographic opening quote is stripped today, not the straight double quote. A straight quote is not allowed in Windows file names. I add it to the list and reword the summary. Empty input still yields an empty name. A test should show that a title with straight quotes comes back without them, and that an empty title stays empty.